The snippet conversion tests do not judge the converter by what it produces. They also collect messages from the project's conversion events. The class-and-module test pins the wrong first line for the VB program's own output. The trial-limit test passes only if the engine raises an event. I want each test to assert on the result the user actually gets: the converted C# text, and the same program output from the VB and the C# builds. That way a regression in the converted code fails the test, and side-channel reporting cannot mask it or fake it.

Today the test class keeps an instance list, m_Errors. Convert is an instance function that attaches a ConversionEvent handler to each VBScriptProject and adds any message whose type is Exception or TrialLimitExceeded. Three tests then assert that the list is empty. The trial test attaches its own handler and sets a flag when TrialLimitExceeded arrives. All of this verifies the event plumbing rather than the conversion. An exception the engine swallows and reports will fail a test even when the C# is correct. The reverse matters more: a test can pass whenever the event fires, whatever the output is.

The stronger checks are already in place. The class-and-module test compiles the VB snippets and the converted C#, runs both, and compares their output line by line. The ASP.NET test compares the page line for line. So I will drop m_Errors and the handlers and make Convert Shared, since it no longer touches instance state. For the trial test, what a caller sees is that no C# comes out. I will assert that prj.ConvertedText is Nothing after DoConversion, together with the existing check on ModCommon.IsTrialVersion. The empty-snippet case stays an equality check against "".

The first line of the VB run was pinned as "c: negative many -1 3". That string is the VB program's own output, because expected comes from loading the VB dll. The pin has to change to "c: negative manyab 0 3". The equality with the C# run then checks the converter on top of it. This depends on conversion fixes elsewhere, and they probably make the C# match the VB where it did not before. A "$_MLL" lambda marker must now be kept when "$" is not followed by a quote, and must be followed by a space. Inferred lambda variables with a delegate type must not be treated as arrays. A single array passed to a ParamArray must keep its array type. A made-up default value must report the definition's type. StatementTokenCollection.ConvertToType should only convert when ConvertTypesDuringConversion is set. Token.RemoveFromIdentifierReferenceTokens must cope with a line that has no project.

Edge cases to keep in mind. Convert normalises the input to CRLF before splitting, so either kind of line ending in the literals works. Some paths may use "/" and some name files may use LF only. Project file names, the target directory and the external-assembly name lists now accept both, so the tests probably should not depend on Windows separators. I still need to confirm that FileContents starting as "" rather than Nothing does not change what a trial refusal leaves in ConvertedText.

What the tests should pin down: the converted C# compiles and prints the same lines as the VB, starting with "c: negative manyab 0 3". The ASP.NET page converts to the exact expected lines. An empty snippet gives "". A module two lines over ModCommon.TrialLines gives no converted text.